Saving a purchase in PurchaseEntryForm adds blank round-off lines when no paise need rounding, or when neither credit nor cash is ticked. The round-off lines are also never shown in the grid, so the pass that reads the grid misses them. The form should also build inside the SOFT namespace against its designer controls. Only real round-off lines should be saved.

Right now, SaveButtonClick2 fills `dr` inside two try blocks and then calls `dt.Rows.Add(dr)` unconditionally after each one. So when no branch applies, meaning there are no paise or neither credit nor cash is ticked, an empty row still lands in `dt`. The empty catch also lets a partly filled row through. After that, `itemGrid` is never rebound to `dt`, so the pass below that reads the grid never sees these round-off rows. I want to add a row only when a branch actually filled it. Every branch sets "Date", so `dr.IsNull("Date")` tells me whether anything was filled. That is simpler than tracking flags through each branch. After the second row I rebind `itemGrid.DataSource = dt` so the following pass sees the round-off lines. The empty catches themselves stay as they are.

The file also has to fit the rest of the form. It goes into `namespace SOFT` to match the designer and the other partial files, so it needs the extra closing brace at the end. The reset code has to clear `particularsTextBox` and `noteTextBox`, since `detailTextBox1` and `detailTextBox2` are not what the designer declares. The unused System.Drawing usings can go. Tests should cover three cases. A purchase with whole-rupee totals gets no round-off row in egee. A purchase with neither credit nor cash ticked adds nothing extra. A purchase with paise stores exactly the expected round-off rows with dates set.